Walking enemies keep stepping into gaps they cannot jump across. This happens when no obstacle is sensed, or when the nearest obstacle is farther away than the gap. An enemy whose destination lies past an uncrossable gap should stop at the edge instead of walking toward it.

In the walking-to-destination movement, the branch for an unsensed obstacle (ObstacleInfo.ActualState == None) decides whether to call controller.MoveHorizontally. It does this by checking if the distance to the destination is less than ObstacleInfo.Distance. With no obstacle sensed, that distance is probably stale or meaningless, for example a wall seen earlier far ahead. So the enemy keeps walking even though a non-jumpable gap sits right at its feet. The branch where ObstacleInfo.Distance exceeds GapInfo.Distance makes the same mistake. There the gap is the nearer hazard, yet the check still uses obstacle distance. In both cases the limiting distance should be GapInfo.Distance. I'll change both comparisons and replace the comment that describes the mismatch. I'm leaving the other branches alone.

The test should set up an enemy on the ground with an old Jumpable obstacle 8 units away, followed by None readings. It should also have a NotJumpable gap 0.3 units away and a destination 5 units away. Move should return false and HorizontalMovementOutput should be zero.